In the dataset view, after I delete a dataset the index refills and the Values table clears, as it should. But when I then click a dataset that has as many records as the table showed before it was cleared, the table can stay blank under Mono. The grid reports itself visible and holds the right rows, yet nothing is drawn. Every click after a delete should draw that dataset's records, whatever their count.

Right now DisplayDatasetHelper starts by setting both dataGridView1 and dataGridView2 to zero height and clearing their rows. Only table 1 is shown by default, and the chosen layout later fits it to its final height. After a delete the view is cleared and table 1 is hidden at zero height. The next click then fits table 1 back to some height. If that height equals the height it had before it was zeroed, Mono probably treats the showing as a no-op: the control says it is visible, but its window is never shown or painted. That explains why it happens only when the record count matches the earlier one.

I could force a show or refresh after the layout step. But the simpler cause is the zeroing itself. I will stop setting dataGridView1.Height to zero and let it keep its height until its layout fits it. dataGridView2 still starts at zero height, because only the S1 layout turns it on. Both tables are still cleared of rows, and I will rewrite the comment so it explains why table 1's height is left alone.

The existing test checks only Visible and row counts, and Visible is exactly what lies here. So I am adding a helper, ValuesPainted. It hooks Paint on m_Values, invalidates, pumps, unhooks, and reports whether a paint happened. Every click asserts that it painted. After the delete, the test now clicks both remaining rows, row 0 with 4 records and row 1 with 12, so that the matching-size case is covered.